OneDrive sync currently fails when Microsoft Graph refuses the stored access token before its recorded expiry, for example after the token has been revoked. It should get a fresh token on its own and carry on without troubling the user. If the refresh is refused as well, the user should be told the login has expired, the stale login should be dropped, and the next sync should lead back to sign-in.

Today `Send` in `OneDriveHelper` calls `RefreshTokenIfNeeded`, sends the request, and turns every non-success answer into a `SyncException<GraphError>`, apart from insufficient storage. A 401 from Graph therefore looks like any other sync failure. The token is only renewed when its recorded expiry has passed, so a token the service has revoked early is never replaced. I'll have `Send` accept a `retried` flag. On the first 401, I'll dispose the response, set `login.expires_on` to `DateTime.MinValue` so the existing refresh path runs, and send the request once more. If the retry also gets a 401, I'll throw `AuthException` carrying the response body. That reuses the refresh logic we already have and needs no new renewal code. I'll only retry when `content` is null, because a request body may already have been consumed by the first attempt. Uploads that hit a 401 will still fail the first time.

I still need to check that `AuthException` gets from here to the UI in a form that shows the `SyncLoginExpired` message and clears the `OneDrive` secure-storage entry. The same goes for a failed refresh-token call, since that path isn't in `Send`. For the tests, the `Token` helper needs to read `refresh_token` as well. One test revokes only the access token and checks that no dialog appears and that the stored token changes. The other revokes both tokens and checks the message, that the login is cleared, and that the next sync opens the sign-in page.